Using a boost on the stone field spends the booster through a call that leaves the amount implicit. Every resource payment and reward should state its amount, so a boost use visibly costs exactly one booster and stays correct as the user resource API is tightened.

Both boost paths in StoneField, ApplyBoost and ApplyBoost2, record the use in LevelStats, call DataStorage.User.PayRes with only the boost id, and then save. The intent is that one use costs one booster. That holds only if the single-argument form charges one unit, which I still need to confirm in User. Elsewhere the same cleanup is under way: AnimalView now gives GainReward an explicit 1, and several files drop their DataStorage import in favour of fully qualified DataStorage.User calls. So the one-argument calls here probably stop matching once the API asks for an amount.

I will pass 1 directly rather than look up a count on the boost, because each tap uses exactly one stone. ApplyBoost2 pays only when _boostStone is set and is not a bomb, and that guard stays as it is. I still need to search the project for other callers of PayRes or GainReward that pass only an id. A test should check that one boost use lowers the stored count by exactly one and saves it.